The default modem device misbehaves when a reply arrives near the moment the receive timeout fires. The comm event handler and the receive timer's Elapsed handler can run on different threads and touch the receive buffer, the command queue and the device state at the same time. A late timeout can also wipe the buffer or react to a command that has already been answered. We want replies and timeouts handled one at a time, and stale timeouts ignored. Separately, the modem and RS232 configuration dialogs are never disposed and should be released after use.

Right now interf_CommEvent processes incoming data and issues AT commands. It changes _dataStream, the command queue and _deviceState. _rcvTimer_Elapsed also clears _dataStream and acts on _deviceState, for example while Connecting. The timer event comes from a System.Timers timer, probably on a pool thread, and the comm event comes from the interface. Nothing serialises the two, so they can interleave and leave the buffer or the state inconsistent.

I'll mark both handlers with MethodImplOptions.Synchronized. They are instance methods, so each call takes the lock on the same object, and the two can no longer overlap. This is less invasive than adding an explicit lock object throughout the class. It does lock on this, and I need to check whether other code locks on the device.

Serialising leaves one case open. An Elapsed call can be waiting on the lock while interf_CommEvent handles the reply, and during that handling the timer is started again for the next command. When that waiting timeout then runs, it belongs to the command already answered. So at the top of _rcvTimer_Elapsed I return early if _rcvTimer.Enabled is true. This relies on the timer being AutoReset false, so that Enabled is false after a genuine expiry. I should confirm that where the timer is created.

A test should raise a reply and an elapsed event together and check that the buffer and state stay consistent. It should also check that a timeout arriving after a restarted timer does not clear _dataStream.

The Configure methods create DefaultModemConfig and RS232Config forms and show them with ShowDialog. Modal forms are not disposed on close, so I'll wrap each in a using block. The result is still read and returned inside the block, and settings are still taken only on OK.